The reduction actions in the parser are very hard to read. Each one packs local declarations, repeated casts through System.Object, fully qualified global:: names and a final cast to object onto a single line. Reviewing or changing the grammar actions takes far longer than it should, and mistakes are easy to miss. I want these actions to read as ordinary, idiomatic C#. Their behaviour must stay exactly as it is: the same trees in the same argument order, the same pass-through object, the same exceptions on bad input, and the same way the parse is accepted.

Right now every action reads its inputs from parseState.GetInput at fixed positions, 1 and 3 for the binary operators and 1 for the others. Each value is cast first to System.Object and then to aldeTec.MathExpr.Expr, or for the sum rule unboxed with UnboxGeneric into an FSharpList of Expr, and the result is cast back to object. The less-than and equals actions build a CompositeExpr headed by WellKnownSym.lessthan or WellKnownSym.equals over an explicit Expr array of left and right. The sum action passes its list to Parser.makeplus. The pass-through action returns the operand it cast. The accept action wraps its operand in an AcceptException and raises it through Operators.raise. None of this is wrong. It is just noise, and the comments above each action already describe the intent far more clearly than the code does.

The plan is to write each action the way a person would. That means one direct cast per input, no intermediate locals where they add nothing, and short names in place of the global:: paths. The alternative is to keep the explicit locals and only shorten the names, but that keeps the odd declare-then-assign form without making anything easier to follow. I keep a named local only for the list in the sum rule and for the accept result, because a name helps there. The sibling token type is getting the same kind of cleanup, with conditions like "!(x != null ? true : false)" becoming "x == null". The files should end up looking consistent.

The short names bring follow-up work. I need using directives, or whatever the file already has, for LanguagePrimitives, Operators and AcceptException. Exprs has to exist as an alias for FSharpList of Expr. makeplus has to resolve without the Parser qualifier. Passing two Expr arguments straight to the CompositeExpr constructor relies on an overload that probably takes a params array. Dropping the explicit (Expr) cast on the WellKnownSym values relies on them converting implicitly to Expr. I still need to check both against the CompositeExpr and WellKnownSym definitions before trusting the shorter calls.

On edge cases, a direct (Expr) cast on the object from GetInput behaves like the old double cast. A null still passes through, and a value of the wrong type still throws InvalidCastException, which the comments promise. UnboxGeneric keeps its throwing behaviour for the list. The pass-through still returns the very same object, with no new node. The accept action still never returns normally. The AcceptException still carries the parsed expression, so whatever catches it upstream sees the same payload.

Tests should pin the behaviour down. "a < b" and "x = 2" must yield CompositeExprs with the right head and the arguments in source order. The pass-through result must be reference-equal to its input. A full parse must finish with the expression carried by the acceptance path. Sums must still be combined by makeplus, including its empty and one-element cases.